The play tests each carry their own copies of two pieces of plumbing. One reads the model on its own thread. The other buys an object by clicking the map with the place tool. The sandbox job tests keep private versions of both. The model, tool, visual and menu tests each repeat the place-tool clicks and then poll for the new object in their own way, and several of them read the model directly from the test thread. The goal is one shared, thread-correct way to read the model and to place an object and get it back. That way every test waits and reads the same way, and a failed placement says which spec failed.

Today the sandbox job tests hold a private Read helper. It hands a lambda to ModelThread.Do, spins up to 10000 ms until that work has run, and returns the value. They also hold a private Place helper, which sets the PlaceTool spec, calls MouseOver, MouseDownAt and MouseUpAt, and then calls Read(() => true) as a barrier. Elsewhere the ModelTests have BuyTank, the visual, tool and menu tests inline the same place-tool sequence, and they poll GetObjectsBySpecId(...).Count == 1 inside Engine.RunUntil. Many of those reads, such as model.objects, GetObjectsBySpecId, pathfinding, and GetImmobileObjectAtCoord in a loop, happen straight on the test thread while the model thread may be mid-tick.

The cause is plain duplication that has drifted apart. Some tests wait for the object and some only fence the model thread. Some read through the model thread and some read racily. The sandbox helper returns nothing, so its callers cannot get at the object they bought.

I'll move Read into the shared TestGame class unchanged and make it public. Then I'll write one shared Place that returns the ObjectData. Place first counts the objects of that spec through Read. It sets the spec, clicks with the existing TestGame.Use, and then runs Engine.RunUntil for up to 300 frames until a Read finds an object past the earlier count. If none appears, it fails with "no " + specId + " was placed". Counting before and skipping that many, instead of testing for Count == 1, is what lets it work when objects of the spec already exist. The sandbox tests add several clownfish and chromis to one tank, and a second tank goes down beside the first. One thing I'm assuming and should confirm is that GetObjectsBySpecId keeps its objects in insertion order, so the skipped prefix really is the older objects.

I'm keeping one Read that takes any Func. I'm not adding a separate action-style helper. The sandbox test already sets money through Read(() => resources.money = tile - 1), which works because an assignment is an expression. Place waits for the object to exist rather than only fencing the model thread once. This is stronger than the old Read(() => true) barrier and costs little.

In this file, every Read and Place call switches to TestGame's versions, and both private helpers go. StockTank, RunUntil, OpenAtFastForward, Hire and the test bodies keep their logic. StockTank and the other callers can ignore Place's return value. The other test classes drop BuyTank and the inline sequences in favour of TestGame.Place. Their direct model reads need wrapping in TestGame.Read, for example building the blocked-cell set, calling GetPathBetween, and listing objects before and after the save. ToolTests still needs its own wait for the money to drop and for tank.inGameWorld, because Place only promises that the object exists.

Nothing new is needed to pin this down beyond the existing tests passing through the shared helpers. The refused second tank in ToolTests is a useful edge. It calls Use directly, not Place, because Place would assert that a new object appears, and there the point is that none does. It should still find a single tank through Read. Placing repeated fish of the same spec into one tank exercises the count-before logic.